Across the admin pages, values that are already strings get a redundant `.ToString()` before parsing. Examples are `Request.QueryString["id"]` in the link edit page and form values elsewhere. This adds noise and hides intent. Drop the needless conversions so the code reads cleanly, without changing any behaviour.

In the link edit page, both the initial load and the save handler read `Request.QueryString["id"]` and call `.ToString()` on it before `int.Parse`. The indexer already returns a string, so the call does nothing. The `!= null` guard in front of each read means a null never reaches it. `int.Parse` takes the string directly. Removing the call leaves parsing exactly as it is: a missing id still skips the block, and a non-numeric id still throws.

The same pattern runs through sibling pages. There are `Request.Form["pId"]`, `SelectedValue`, `TextBox.Text` and `CommandArgument` reads, and some needless `new Model.x()` instances that are overwritten straight away. I'm cleaning those together so the codebase stays consistent. The member edit page also drops the `(int)` casts on `model.birthYear` and the related fields passed to `bindNumber`. That probably needs a check that those model properties are already `int`, or implicitly convert to it.

A test only needs to show that valid ids still load and save the same record. It should also show that a missing id behaves as before.